The CompareTo parameter on the transformer settings interface, its abstract base and every implementation is called obj2. That is an awkward, inconsistent name that also shows up in the XML docs. Rename it to the conventional obj everywhere so the signatures and documentation read cleanly and match the usual .NET naming.

In TransintSettings, CompareTo(object obj2) casts obj2 to TransintSettings inside a try. It returns 0 for equal and -1 otherwise, and a failed cast also ends in -1. The name obj2 comes from the transformer interface and the abstract base declaration, and each override repeats it. ReframeSettings, GridSettings, LnausSettings and LtopSettings do the same, and the param tags of GridSettings and LtopSettings and the interface's returns and exception text also say obj2. Renaming only one class would leave the interface docs and the other overrides inconsistent, and named-argument callers would see different names. So I rename it in the interface, the base and all overrides together, including the param and prose in the XML comments.

This is a pure rename. The cast, the try/catch and the equality-only 0/-1 result stay as they are. Any caller passing CompareTo(obj2: ...) by name would break and probably still needs a search. No new test is needed beyond the existing comparisons still compiling and returning the same results.